Loading data from the static-data zip leaves the archive open. It stays locked after the load, so the updater cannot replace eveStaticData.zip while the application is running. Both looking up an entry's stream and checking whether an entry exists should release the zip file once they return. The entry data should still be readable by callers afterwards, and the return values must stay the same.

Right now both methods call ZipFile.OpenRead and never dispose the archive. The existence check just returns True or False and leaves the handle open until the finalizer runs. The stream method leaves the archive open on purpose, because the stream from e.Open() reads through it. Nothing ever closes the archive afterwards, so the file handle stays open and the zip is locked. The existence check is easy to fix: wrapping the archive in a Using block closes it even on the early Return True. The stream method is harder. Returning e.Open() from inside a Using would give the caller a stream over a disposed archive. So I copy the entry into a MemoryStream, dispose the entry stream, reset Position to 0 and return that. This holds the whole entry in memory, which I accept for static-data tables. It is simpler than a wrapper stream that would have to own the archive and depend on callers disposing it.

The name-only, first-match behaviour and the ArgumentException for a missing entry stay the same. Paths are still joined by concatenation, so the directory must end in a separator. A test should build the zip next to the assembly, load from it, and then open the zip for exclusive write to prove it is no longer locked.